The tutorial steps of a new team currently finish silently. When the player leaves a screen during the first match, the step for that screen is marked done, but the tutorial text is never shown. The player should see each step's tutorial dialog when its screen event fires, and the step should count as done only after the player closes that dialog with its button. This applies to every step, including the last one on the match screen that ends the sequence flow. Saved tutorial progress must match what the player has actually acknowledged, and the existing tests must reflect this.

Right now the tutorials test shows MatchFlow and then MatchFlowCardSelect, and "Interactivity" is already complete. So a step is marked done as soon as the screen event arrives, and nothing waits for the player. The same happens for the post-match steps on PostMatchFlow and Customize, and for "PostMatch_B_2" when MatchFlow is shown again while the sequence flow is active. That is the gap. The tutorial manager treats the screen event as the end of the step, when it should treat it as the moment to show the step's dialog.

I want the screen event to open the step's tutorial dialog through ModalDialogManager. Completion should move to the point where the dialog's button closes it. I considered keeping completion on the screen event and only showing the dialog as a side effect. That would still mark steps done that the player never read, and a close in between would lose the text, so I'm tying completion to the close instead. The dialog is probably not up in the same frame as the event, so the tests need to run frames until ModalDialogManager reports an active dialog. After the click, they need to run frames until the dialog's scene is inactive again.

For the tests, I'll add a small helper that waits for the dialog and finds the ModalDialog_Tutorial under it. The helper presses its first button and waits for the modal scene to go down. The key assertion is that "Interactivity" is still incomplete after MatchFlowCardSelect and becomes complete only after the close. Each later step needs the same close: after PostMatchFlow, after Customize, and after the returning MatchFlow. "PostMatch_B" should be complete while "PostMatch_B_2" is not. The saved state file should still come to name "PostMatch_B_2", and the sequence flow should end, with no initial screen override, only after that last dialog is closed.

Other things need a look. There may be other screens where a dialog appearing on a screen event could collide with a dialog already up. I also need to check that the saved state is written on close rather than on the event. The energy dialog tests in the store tests are moving to press the real dialog buttons too, so I'll check the two don't interfere over the shared ModalDialogManager.